The project no longer compiles. SettingsManager and several other scripts compare GameManager.Instance.currentGameMode against game-mode names that GameManager probably no longer defines (a "gameModes" type with values such as campaign, normal or scroller, plus older values like story, mission or challenge). Because of this, the weapon and powerup upgrade totals can't be built. I want every game-mode check to use GameManager's current mode enum, so that in the regular non-endless mode the weapon and powerup upgrade levels still come from the player's saved unlocks and the game builds again.

Right now SettingsManager works out each upgradeable's level in one switch over GameManager.upgradeables. For each weapon (machine gun, rail gun, rocket launcher, gatling gun, lightning gun) and each powerup (speed, freeze, rockets), it checks whether currentGameMode equals GameManager.gameModes.campaign. If so, it reads the level from GameManager.Instance.allWeaponUnlocks or allPowerupUnlocks at a fixed index and casts currentLevel to int. Afterwards it computes totals like machineGunSpreadTotal or freezeHoldForTotal as base plus per-level amount times that level. The compile failure is only in the condition. The totals and the index mapping (weapons 0 to 4, powerups 0 to 2) are fine.

The root cause is that the game-mode enum was reorganised. Other scripts already compare against GameManager.gameMode.endless, so the type is probably gameMode (singular), and its non-endless mode is probably arcade. Scripts across the project still use several older names: gameModes.normal, gameModes.scroller, gameMode.story, gameMode.mission, gameMode.challenge, gameMode.twoMinuteMode. Those likely all described the same regular play mode. In SettingsManager, "campaign" is the mode where saved unlocks apply, and that corresponds to arcade.

The code suggests a different fix: put the old names back into GameManager as extra enum members. I'm not doing that. Nothing would ever assign campaign, scroller or story to currentGameMode, so those branches would silently never run. The upgrade levels would then fall through to whatever the other branch does, and the player's purchased upgrades would stop having any effect. Mapping each check onto arcade keeps one real mode value and makes every check reachable.

For edge cases, endless mode must still skip the unlock lookup and take the existing other branch in every case. That branch stays as it is; I'm only touching the condition. I should also check that allWeaponUnlocks has at least five entries and allPowerupUnlocks at least three whenever arcade is active, because the indices are hard-coded. A shorter list would throw as soon as the mode matches, and under the old unreachable name that could never have happened.

Beyond this file, the same rename has to go everywhere else that still names an old mode. That includes the spider dropping state, the leaderboard request, TriggerAmmo's powerup timers and notification hiding, the combo meter, the main GUI init, the blob split logic, the alert circle, out-of-time destruction and extra waves, and InputManagerANS's powerup gating. The players enum has the same kind of drift: onePlayer and playerNumbers.singlePlayer need to become players.singlePlayer, and HarryController.punishPowers becomes punishingPowers. TriggerAmmo also needs to push the current weapon type into SettingsManager.Instance.currentWeaponType when the weapon changes, so the settings side knows which weapon is active. Some of these old checks were probably each meant for a different mode. After the rename, each one needs a look to confirm its body is correct for arcade, especially where a comment still says "Only in scroller mode".

For a test, set currentGameMode to arcade and give each unlock a known currentLevel. Then for every upgradeable, assert that the level field equals that value and the total equals base plus per-level amount times the level. Repeat with endless and assert that the unlock lists are not read. A clean compile of the whole project is the first check, since any remaining reference to gameModes or the removed member names will break it.